The main window's menu bar has no way to reach driver management (기사관리). The driver screen exists, with its tabs for driver deductions, extra fees and daily deductions, allowance payments and their change history, but an operator cannot open it from the menu. Instead there is an invisible, unnamed placeholder item sitting in the spot where that entry belongs. Operators need a visible "기사관리" menu entry next to the existing ones that opens the driver management screen when clicked, so day-to-day driver work can be done from the main window.

The main form's menu strip is built in its designer code. It holds named items such as mnuExit and mnuOrder, and mnuOrder is wired to mnuOrder_Click. After those comes a run of placeholder items, toolStripMenuItem7 through toolStripMenuItem11, each with only a Name and Visible = false. toolStripMenuItem8 is one of these hidden slots. It sits in the strip's item list right after toolStripMenuItem7, and it has no text, no size and no click handler. So nothing in the menu leads to the new FrmKisa form, even though that form and its tests now exist.

The simplest path is to turn that existing slot into the real entry rather than append a new item at the end of the strip. That keeps the item order and the neighbouring hidden placeholders as they are. I rename the field to mnuKisa so it matches the mnuXxx convention the working items use. I give it the text "기사관리" and a size of 80×20. I drop Visible = false so it shows, and I hook its Click to mnuKisa_Click. The rename has to happen consistently in four places: the construction, the AddRange item list, the property block and the field declaration. Otherwise the designer code will not compile.

Outside the designer, the form's code file needs a mnuKisa_Click handler that creates and shows FrmKisa. It should probably follow whatever mnuOrder_Click does for single-instance or MDI handling, and I still need to check that. A test should pin down that the menu item is visible with the text "기사관리" and that clicking it opens a FrmKisa. The existing FrmKisaTests already open the form directly after LogIn, so the click path is the new piece to cover.